The status menu hard-codes two strings, the player-status panel title and the Dexterity unit/description text, even though a shared UI text holder already defines the same literals. Duplicates can drift apart when one copy is edited. The status menu should read these strings from the shared source so every menu shows identical text.

Right now SoloLevelingStatusMenu builds its stat row for StatType.Dexterity with an inline unit string, "pp; movement while attacking/reloading; native range -100 to +100". It also passes the literal "SYSTEM / PLAYER STATUS" as the non-compact title. SoloLevelingUiText already holds PlayerStatusTitle with that exact value. It also has a Dexterity constant with the same text, but that constant is named DexterityDescription, and it sits next to a Descriptions dictionary of real prose descriptions. The menu uses the string as a unit column, so I rename the constant to DexterityUnit to match that role, and reference both constants from the menu. The profile menu is moving to ProfileTitle and CompactProfileTitle at the same time.

The compact "SYSTEM / STATUS" title has no shared constant, so I leave it as a literal for now rather than grow the scope. Because of the rename, I still need to check that nothing else references DexterityDescription. Rendered text must not change. A test should assert that the Dexterity row's unit and the full-width title equal the expected strings, and that the compact title stays "SYSTEM / STATUS".